When a game triggers a jackpot itself, there is no way for it to report that win to the server through the jackpots model. The jackpot win call must be made with the triggered level, wager, token, session and signature. Otherwise the server-answered wins never reach the player's wins.

The jackpots model has methods for starting and stopping a game and for tracking bet changes. It has nothing for a jackpot the game triggers itself. The payload that arrives from the Gdk carries Level, Wager, Token, SessionId and Signature, and CoreTechContext.Jackpots.JackpotsWinCall already takes exactly those values. So I add TriggerInGameJackpotWin to the model and its interface. It forwards the payload fields and wraps the result in a PromiseWrapper<IJackpotsWinData>, returned as an IPromise. Callers only need to know when the call completes. The resulting wins reach the player's wins through the jackpots service, not through this return value, so I don't expose the win data or add my own handling of it.

The Gdk model is the caller. It now imports the Impl IJackpotsModel alias. It also switches to TryGetJackpotGame, and CurrentBetChanged now takes a bet configuration built after GameModel has applied the new total bet, so that ordering matters. A test should check that every payload field reaches JackpotsWinCall unchanged and that the promise settles with the call.